The native target compiler no longer builds against the current framework. The NativeCompileSignature constructor has moved to new parameter names. The old names were onDiskName, mustSaveOnExit, mustCompile, names, checksum and similar. The new names are functionName, isYielding, isFunctional, shouldAlwaysInline, mayWantToInline, priority, parameterSettings, nativeParameterNames and connectorPaneChecksum. DfirDependencyPersistenceArguments also no longer has a parameterless constructor. We need the signature-building code and the dependency walk updated so the project compiles again. The produced signatures and dependency entries must keep their current meaning, so compiled output stays the same.

The method that builds a NativeCompileSignature from a graph passes everything as named arguments. It passes graph.Name, the parameters, the declaring type and the reentrancy. It passes false for the two "must save" flags and ThreadAffinity.Either. It passes graph.InlineIntoCaller for the inline flag, false for mustCompile and ExecutionPriority.Background. It also passes StdCall, the connector pane settings, the parameter flags, the parameter names, the checksum and the class runtime name mapping. Those argument names no longer match the constructor, so each one has to be renamed to its new counterpart. The values passed stay exactly the same.

The mapping is mostly positional and mostly obvious. onDiskName becomes functionName, inlineIntoCaller becomes shouldAlwaysInline, and executionPriority becomes priority. parameterFlags becomes parameterSettings, names becomes nativeParameterNames, and checksum becomes connectorPaneChecksum. The two save flags become isYielding and isFunctional, and mustCompile becomes mayWantToInline. All of these were false before and stay false. The Vireo compiler now passes isYielding, isFunctional and mayWantToInline as false too, which fits this reading.

I am keeping named arguments rather than switching to positional ones. Named arguments catch a mismatch at compile time, and there are several adjacent booleans here that positional calls would let get swapped silently. The comment above the call lists the fixed fields, so it needs rewording to the new vocabulary.

In the dependency loop, I now construct DfirDependencyPersistenceArguments with getRevisionTokenFunction: null. That keeps the earlier behaviour of asking for no revision token, though the framework's handling of null still needs a look. I am also adding a using for NationalInstruments.DataTypes, which the file probably needs now that related types have moved.

A test should build a signature from a graph and check a few things. functionName should equal the graph name. shouldAlwaysInline should follow InlineIntoCaller. Priority should be Background and the calling convention StdCall. Dependencies whose persisted information is a ValriTor should still produce entries.